The reduction filter gives wrong results for images whose detail is finer than the reduction block. A fine black-and-white pattern, such as a one-pixel checkerboard, should shrink to mid grey. Instead it comes out as nonsense, often as if the area were empty. Because of this, the key and source arrays used for matching do not reflect what the image looks like.

Separately, when turning the image into arrays fails, the filter reports the error but then still marks the reduction as successful. A failure should stay a failure.

In each of the three block-averaging loops, the code adds up `pixels[...]` directly into `total` and then divides by the block area (`i * i`, or `(int)scaling_factor` squared). Those entries are packed colour ints. If alpha is set, the values are probably negative. Summing them lets the channels carry into each other and can overflow, so the "average" is not a colour at all. Whatever reads `total` afterwards through `handleSinglePixel` or the later branches gets a meaningless value. Solid black or white blocks can come out close enough by accident. Mixed blocks like a checkerboard fall apart.

The fix is to average one grey channel and not the packed word. I take the red byte, `(pixel >> 16) & 0xff`, which the same loop already uses for its `count` test. I divide by the block area and then multiply by `0x010101` to rebuild a packed grey pixel. That way consumers that unpack red, green or blue still see the same grey. I could average all three channels separately, but the rest of the filter already treats red as the intensity. These are dark-on-white images, so the red channel is enough and keeps the loops simple. The rebuilt value carries no alpha byte. I probably need to check that nothing downstream relies on alpha in `total`. The same edit has to go into all three loops, the two integer ones and the `scaling_factor` one, or they will disagree with each other.

The early-failure branch sets `setReductionStatus(false)` and writes the error text. It then falls through to `setReductionStatus(true)` and keeps going on arrays that do not exist. It needs to return right there.

A test should build a one-pixel black/white checkerboard, reduce it, and check that a central array cell sits in a mid range rather than at the "empty" value. A second test should reduce a half-black, half-white image and check that the dark side and the white side keep their expected values and that the array dimensions are correct.